When the dispatch-minutes form is accepted with audio enabled, the chosen audio setting is lost if the configuration file has no audioDespacho entry yet, as on a fresh install. Accepting the form should store the setting even in a new configuration.

Today the routine that saves the dispatch settings updates audioDespacho only by walking the existing nodes and overwriting their values. If the node is absent, nothing is written, so a new or empty configuration never gets the audio choice. The last three settings, starting with verDespachosCortados, already handle this by creating their element under the document root when the lookup finds none. The existing comment says the first four settings are update-only. I'll give audioDespacho the same create-if-missing branch and keep the update loop for when the node exists. I'll also fix the comment so it says the first three stay update-only.

The test should start from an empty configuration and open frmMinutosDespacho. It checks chkAudio and chkTresMinutos and presses btnAceptar. Then it asserts that reading audioDespacho gives "3". That pins down both the new element and the value that maps to the three-minute choice.